When the limit on active torrents is reached, the program should keep the torrents at the top of the list running and stop the rest, following the list's order. Today it stops the wrong ones: rows 0 and 1 are never stopped, and moving a torrent up the list does not decide which one runs. Torrents or magnet links added together can also end up with the same row number. The state-rule tests should pin these rules, and also cover three more: a torrent given twice in one batch is refused and keeps its state and number across a restart; magnets given together get consecutive numbers; and a failed "Abrir Carpeta" leaves the program running.

The current TorrentsPastTheLimitAreStopped test works around a flaw. With maxActiveTorrent set to 1, it first drops two filler torrents, because the rule in the refresh loop only stops a torrent when getTorrentIndex(...) > maxTorrent. That leaves rows 0 and 1 untouched. The test then stops everything and drops the three seeds one at a time. The loop also walks torrents in the collection's order rather than by row number, so which torrent survives has nothing to do with the list. I am changing the comparison to >= maxTorrent and visiting the managers ordered by their row index. Once that is done, the fillers are wrong, and the test should state the real rule: only the first row keeps running, in the list's order.

To make the row numbers predictable, the test needs an empty list. It waits until the list view holds every torrent the engine knows about, pumps briefly, and then removes each row with "remove from list", confirming the prompt through Unconfirmed. After that, the three seeds are dropped in one call and should be numbered 00, 01 and 02. The first should be Seeding and the other two Stopped. The second half of the test is what shows that order matters. It selects the third seed and clicks ToolStripButton7 twice. I take that button to be the move-up control, although its name is unclear. Then it selects every row and starts them all. The moved torrent must now be the one Seeding, with the other two Stopped. The Finally block restores the saved setting and restarts the app, so other tests are unaffected.

Row numbering has a problem of its own. AddTorrentItemASY computes its text from TorrentListView.Items.Count plus tempListOfTLVI.Count, and it does so outside the lock that appends the item. Two torrents added together can therefore read the same count and get the same number. A row that has already moved into the list but is still held in the temporary list until the next tick is also counted twice. The fix is to assign the number inside the SyncLock and to count only pending items whose ListView is Nothing. The magnet test pins this down. It copies three .torrent files into the BSHARE_CACHE folder, which probably lets the magnets resolve locally. It then calls loadTorrentFromMagnet three times in a row and expects exactly "0"&count, "0"&(count+1) and "0"&(count+2), in any order. The "0" prefix matches the format the app produces even past ten rows.

A duplicate in a single drop is another case worth pinning. The test drops a torrent and a byte-identical copy together and expects the "se encuentra añadido" message to be caught. It then stops the torrent and records its row number. After a restart, the same number and the Stopped state must come back, and there must be exactly one row for that hash. This guards against the refused copy leaving a second saved entry behind. A related scenario, a saved torrent passed again on the command line at start, lives in the start tests rather than here.

Opening the folder can fail where no folder handler exists, as on a bare test machine. For that case, a simple DoesNotThrow around OpenFolderToolStripMenuItem.PerformClick is enough to say the program keeps running.

The label-tree change belongs to the same batch but is covered in the rules tests. There, node matching moves from Contains to an exact match of the text before "(count)". That stops "Musica" from matching "Musica clasica", and it removes nodes whose count drops to zero. Nothing in this file depends on that change.